The gzip compress and decompress logic is written out twice, once in the PelneLio compression helper and once in the shared Galteren.Utility code. The two copies can drift apart. Each direction should have one implementation that both callers use, without changing the bytes produced or the results returned.

Right now Compression.Compress encodes the text as UTF-8 and writes it through a GZipStream into a MemoryStream. MobileUtil.Decompress separately wraps the data in a GZipStream, copies it into a new MemoryStream and rewinds it. Each is a near copy of logic that already lives on the other side. MobileUtil probably already has a Compress that takes a Stream, and Compression already has DeCompress(byte[]). So I keep one implementation per direction and have the other side call it. Compress wraps the UTF-8 bytes in a MemoryStream and hands them to MobileUtil.Compress. Decompress wraps the result of Compression.DeCompress in a new MemoryStream, which already starts at position 0.

Because the two classes now call each other, I need to confirm that MobileUtil.Compress does not call Compression.Compress and that DeCompress does not call MobileUtil.Decompress. If either did, a call would recurse forever. Tests should round-trip empty text, ASCII text and non-ASCII text. They should also check that MobileUtil.Decompress returns a stream at position 0 holding the original bytes.